Time and date uploads from the conventional panel screen fail over some connection types, probably USB, because every data reply is rejected on a CRC check that may not apply there. Meanwhile, in the mode that does carry a CRC, download replies are accepted without one. Each reply should be validated only where a CRC applies.

Right now the data exchange path rejects the reply whenever protoMgr.checkCRC fails, whatever intCommModeFlag is. The download-response path checks only that byteReply is not null before calling AnalyzeDownloadResponse. So the two exchanges behave inconsistently. The unconditional check probably breaks the link mode whose replies don't carry a CRC in the form checkCRC expects. The download path never validates a reply even when a CRC should be there. I'll gate both checks on intCommModeFlag == 2, so mode 2 replies are CRC-checked on both paths and other modes pass straight to TranslatePanelPackets or AnalyzeDownloadResponse. I'm not dropping the check entirely, because mode 2 still needs corrupted packets caught.

I still need to confirm that 2 is the mode whose replies carry a CRC, and whether other exchange paths in this class have the same unconditional check. The existing USB conventional-screen test should pin this down: connecting and uploading time and date must store values in the database. A mode 2 case should show that a reply with a bad CRC still returns false on both paths. The scratch test that dumped the log to a file can go.